Saving or loading the cash-register journal to a file crashes or misbehaves when the file operation itself fails. Examples are a missing folder, a locked file, or no access. Only device errors are reported today. Any failure while saving or loading should appear as the usual error message box, should leave the file handle closed, and should leave the journal already in memory untouched.

In the save and load journal handlers, the file is opened with IO.File.Create or IO.File.OpenRead. The journal is written or read, and file.Close() runs only if nothing throws. The catch accepts only EcrException. An IOException or UnauthorizedAccessException from opening the file therefore escapes the handler instead of reaching ShowExeption. If WriteTo or ReadFrom throws, the stream is left open. I'll wrap each stream in a using block and widen the catch to Exception. Adding a second catch just for IO exceptions would be narrower, but any failure here should get the same message box.

The test needs the session helper to answer a file dialog with a typed path, so that helper gains a ChooseFile. Two failures should be pinned down. Saving into a directory that does not exist should show exactly one error box. Loading a temp file that is held open with FileShare.None should show a second one. The journal lines read from the device beforehand must stay unchanged. I should still check that ReadFrom does not partly change the journal when a read fails after the file opens.